The method that feeds the exposure adapter's eclipse dusk value is named EclipseExposureCoverage, yet it returns the visual dusk of the eclipse, not a coverage fraction. The name misleads anyone tuning eclipse exposure. It should say what it returns, with no change in behaviour.

The private method EclipseExposureCoverage returns 0 when cinematicEffects.EclipseStar is null. Otherwise it returns cinematicEffects.EclipseVisualDusk. The setup code assigns it to exposureAdapter.EclipseDusk, next to CameraAllowed and the realism limits read from MUNGLOW_REALISM. So the delegate slot is called "dusk" and the value is the visual dusk, but the method says "coverage". Eclipse coverage and visual dusk are probably different quantities in the cinematic effects, so someone reading the setup could think exposure scales with raw occlusion. I'm renaming the method to EclipseExposureDusk so it matches both the delegate it feeds and the value it returns.

This is a pure rename. The body, the null guard, and the delegate assignment stay the same. The change touches only the declaration and the one assignment site. I still need to search for any other reference to the old name, such as a debug readout or another partial file, so the build doesn't break. No new test is needed beyond compiling. A check that the adapter still gets 0 with no eclipse star would pin down that behaviour is unchanged.